In the Panel component, the local variable that holds the RectTransform in the Zoom cases of both the show and hide animation code is called `rect2`. The name says nothing about its purpose and hints at a numbered sibling. Please give it a descriptive name in both places so the zoom code reads clearly. Behaviour must not change.

In the Zoom branch of the show path, the code fetches the panel's RectTransform into a local called `rect2`. It stores its anchoredPosition in `_zoomInitPos`, scales it to `Vector3.one`, and tweens the anchored position to the origin, tagging each tween with `SetId(gameObject)` and the current `_ease`. The Zoom branch of the hide path fetches the same component into another local also called `rect2`. It scales it down to `Vector3.one * 0.1f` and tweens the position back to `_zoomInitPos`. Why the suffix "2" is there is unclear. Because the name doesn't say the variable is the zoom target, the two branches are harder to read and to compare.

I'll rename it to `zoomRect` in both branches. That includes the getter and setter lambdas passed to `DOTween.To`, because those capture the local and would break if only the declaration changed. Renaming is better than inlining `GetComponent<RectTransform>()` at each use. The lambdas run on every tween step, so inlining would repeat the lookup each time, and the cached local avoids that. Each `case` needs to be checked for its own block scope, so that `zoomRect` doesn't collide with another local in the same switch. Beyond compiling, there is nothing new to test. Any existing check that zoom hide returns the panel to its stored start position should still pass unchanged.